Two calls in the GS class spell out fully qualified names, one for loading the "Dash" scene and one for the force-logout fallback toast, while the rest of the file uses short names. I want them written the same short way for consistency and readability, with no change in behaviour.

When returning to the dashboard, the code resets Time.timeScale to 1 and calls UnityEngine.SceneManagement.SceneManager.LoadScene("Dash"). In the force-logout handler, when forceLogoutPopupPrefab is null, it logs a warning, calls EasyUI.Toast.Toast.Show(data.message, 3f), and then runs ExecuteForceLogout. Both calls work. They just read differently from the surrounding code, which makes the file look inconsistent. I plan to write them as SceneManager.LoadScene and Toast.Show. The arguments, the call order and the timeScale reset stay exactly as they are.

This only compiles if the file already has using directives for UnityEngine.SceneManagement and EasyUI.Toast. I think it probably does, but I need to check at the top of the file. Since no other file is changing, I will add any directive that is missing here. I also need to make sure Toast does not clash with another type of the same name from a different namespace, because that would make the short name ambiguous or bind it to the wrong type. No behavioural test is needed. A clean build is the real check.